Several business-logic query handlers (colours, suppliers, size groups and others) read the "filter_states" request parameter into a local variable that is never used. This dead read is misleading, since it suggests the value drives filtering when it doesn't. The reads should go, and filtering behaviour must stay unchanged.

Today the colour page query and the system-colour query each call self.Params["filter_states"].ToInt32() into a local named states and then ignore it. DAColor.PageQuery2 and QuerySysColor both receive self.Params whole, so any state filtering already happens in the data-access layer from the raw parameter. The same pattern sits in the supplier and size-group handlers, where DASupplier.Query and DASizeGroup.PageQuery also take self.Params. The stale comments admitting the value is "read but not passed on" confirm the local is dead. Wiring states into the calls as an explicit argument is not an option, because the data-access methods take the parameter collection, not an int.

Removing the reads should change nothing except one edge case. ToInt32 on a missing or non-numeric value might throw, and if it does, dropping the read would change behaviour. That needs a check. I am removing the matching comments with the reads. A test should confirm that results with and without filter_states match what the handlers returned before.